The app's system proxy handling should go through the newer system-proxy helper rather than the old `csProxy` class. In "app" Clash mode, starting and stopping the connection, and opening the login form, must still set or clear the 127.0.0.1:8123 proxy as before.

Right now modNet creates a `csProxy` when `ClashMode = "app"`. On start it calls `SetProxy("127.0.0.1" + ":" + "8123")`. On stop it calls `DisableProxy()`. frmLogin also builds a `csProxy` and calls `DisableProxy()` to clear any leftover proxy before login. I want all system-proxy work to go through one helper, `sysProxy`. So I swap the type in both modNet blocks. Its setter keeps the name `SetProxy` and takes the same host:port string. Clearing the proxy is now `close()` instead of `DisableProxy()`.

I'm not building a wrapper that keeps the old method names. The callers are few and simple, so renaming them directly is cleaner. frmLogin needs the same swap, and I still need to search the rest of the project for any other `csProxy` use. After that, the class can probably be dropped. A test should check that starting in app mode sets the 8123 proxy. It should also check that stopping, and opening the login form, leave the system proxy cleared.